The reason-list constructors that take an isEmpty flag have it backwards: asking for an empty instance loads all rows, and asking for a populated one loads nothing. isEmpty=true should give an empty record with fields only, and false should load the existing rows.

Both constructors of Asm_Dm_Assets_Reason that take isEmpty call LoadData only when isEmpty is true, then always call LoadFields. The doc comment even states that rule, so the code and the comment agree, but both contradict the parameter's name. A caller asking for an empty form gets the full table, and one wanting data gets none. The fix is to negate the check in both overloads and reword the comment so it says rows load when isEmpty is false. LoadData should still run before LoadFields. I keep the flag's name and meaning rather than renaming it, because the name already says what callers expect. The constructor above that calls LoadData unconditionally stays as it is.

Callers that pass the flag probably need a look. Any that worked around the inversion by passing the opposite value would now flip. A test should build each overload with true and check that no rows load while fields are still set up. With false, it should check that rows load and that LoadData runs before LoadFields.